Across the gun scripts and other game code, zero vectors are written out by hand as new Vector3(0f, 0f, 0f) or similar, with the literal spelled several different ways. This is noisy and inconsistent. The wanted outcome is that every zero vector uses the single idiomatic Unity form, making the code uniform and easier to read, with no change in behaviour.

In DiskGun, the collision path calls DoDamage with a freshly constructed all-zero Vector3. The reset routine also builds a new zero vector twice: once for disk_st.ammo_mesh.localPosition and once for disk_st.direction. Right next to these, the code already uses Quaternion.identity for the rotation. So the matching choice for a zero vector is Unity's built-in static Vector3.zero, which returns the same value. Adding a project-wide constant would only create a second way to say the same thing.

The same literal appears in RocketGun, FlamethrowerGun, ShootGun, PlasmaGun, the ammo pool, the menus, spawning, camera and player code. Those files get the same swap, including the Vector2 cases in Joystick, which become Vector2.zero. The equality check in PlayerMovement.Turning still compares by value, because Vector3 overloads the != operator, so it behaves the same. Nothing should change at runtime. The only thing a test needs to confirm is that reset leaves the disk's local position and direction at zero, as it does today.